When a frame runs long, two things go wrong. The camera image effects in a freshly loaded scene can stay off after a slow first frame. The end screen can also skip its short final timing window, so the game never goes back to the main menu. Both should work whatever the frame length, and tests should guard this.

The framework tests only step with short, default-length frames, so they never catch logic that depends on deltaTime landing inside a narrow band. Elsewhere the scripts use checks like "timer <= 0.05f && timer >= 0.0f" after subtracting Time.deltaTime. A 0.25–0.3 s step jumps from above the band straight to below zero and skips the action. The image-effect setup probably has a similar timing condition on the first frame. I'd fix the scripts the same way I do in level11: when a slow frame would step past the whole window, stop the timer on 0 so the window still fires. That is less invasive than widening the band, which would change timing on normal frames.

Here I pin both outcomes. First, load scene 1 and run one frame. Then turn off the Bloom on Scenes.camera, run a 0.2 s frame, and expect Bloom to be enabled again. Second, on the end screen, tap working[12] and step 24 frames of 0.3 s, then expect LoadedScene to be 0.